Every grid-column setup call passes alignment to SetDGVColumn as a bare integer: 0, 1 or 2. A reader can't tell which number means left, centre or right without opening the helper. That makes it easy to put a price column in the wrong alignment, and the compiler won't notice. The alignment argument in these grid setups should name the alignment it stands for. The columns must keep the same look they have today: text left, flags and counts centred, money and hours right-aligned. This should hold across every form that sets up grid columns this way.

In this grid setup, each visible column is configured through pub.sdr_forms.SetDGVColumn. The arguments are the grid, the column name, a header resource, three booleans, a width, an integer alignment code and an optional format string. The codes mean something only by convention. Supplier, Desc and Location use 0. Order, Transfer and Qty use 1. Cost and Core, the two columns that carry the "f" format, use 2. That pattern reads as 0 for left, 1 for centre and 2 for right. The same pattern shows up in the other grids being touched: the CarQuest job and diagram grids, and the labor, parts and sublet lookups.

The trouble is that an int parameter accepts any value, and a call site says nothing about its own intent. The fix the code itself points to is a named set of constants. I'll use an enum, ColAlign, nested in sdr_forms, with Left, Center and Right. SetDGVColumn then takes that type instead of int. A comment next to each call would not stop a wrong number. Separate constants would still leave the parameter open to any int. An enum does both jobs: it names the value, and an old-style 1 or 2 at a call site stops compiling (a literal 0 still converts implicitly to any enum), so such a missed site shows up at build time rather than as a misaligned column. I'll nest it in sdr_forms so calls read sdr_forms.ColAlign.Right.

The mapping has to match today's behaviour exactly: 0 becomes Left, 1 becomes Center, 2 becomes Right. I'll check the helper's current switch or lookup to confirm this is how it actually turns the codes into DataGridView alignments. If it uses other values, or has a default branch, that probably needs handling too. The rest of each call stays as it is: visibility, the read-only flags, widths and format strings. In this grid, the Order column's first argument after the header is still pub.sr.Opposite(AllowOrder), and the dgv.CancelEdit() workaround for Mono's EditOnEnter after the column setup stays put. Every caller across the forms that passes 1 or 2 has to switch in the same change, or the build breaks.

Beyond a successful build, a test should build a small grid, call SetDGVColumn with each enum value, and check the column's DefaultCellStyle.Alignment. It should come out as the left, centre and right alignment the old 0, 1 and 2 produced. A quick visual check of this grid should also confirm that Cost and Core are still right-aligned with the "f" format, and that Qty and Order are still centred.